The power analyzer code no longer builds against the current instrument library. Its measurement item names and device option names have changed. The HMC8015 settings class still points at the old option values for the limit, sensor/extern I/O, inrush and view settings. Its default measurement list still uses the old item names. I want the settings class updated to the library's current names so the project compiles again. Option-gated settings should still be tied to a device option, and a fresh settings object should still start with a sensible default set of readings: active power, voltage RMS, voltage frequency and current RMS.

Right now HMC8015SettingsClass holds a table of SettingStruct entries that map SCPI commands to property names and types. Some entries carry an HMC8015OptionType, which says the setting needs a particular device option. The six limit blocks (CHAN{0}:LIM1 to LIM6, with HIGH, LOW, SOUR and STAT each), the inrush entries under CHAN{0}:INR and the VIEW entry are tagged HMC8015OptionType.D. The sensor, analog and digital in/out entries (SENS, AINP, AOUT, DINP, DOUT) are tagged HMC8015OptionType.INR. The constructor also seeds Measument with PowerMeasurementItemType.P, VrmsAcdc, Frequency and Urms.

Those enum members are gone from the library. The measurement items now follow the instrument's own short names: URMS, UAVG, UPP, UDC, IRMS, IAVG, FU, FI, FPLL, WH, AH and so on. On the option side, the value the rest of the application checks is HMC8015OptionType.HMC8015_OPT_C001_RACK32. The old D, INR, Option1 and Option2 no longer resolve, so this file fails to compile along with its neighbours. Some type this file uses probably now comes from HMLibrary, so I also need a using for that namespace. Which type it is still needs a look.

For the option tags, I could try to keep two separate gates by picking two different new option values. However, the option-checking UI code elsewhere is also moving both of its flags, one for limits and inrush and one for the extern I/O expander, onto HMC8015_OPT_C001_RACK32. If the settings table gated on anything else, the UI and the settings would disagree about what is available. So every entry that used D or INR now gets HMC8015_OPT_C001_RACK32. Entries with no option argument, such as CHAN{0}:NAME and SYST:NAME, stay untagged. One consequence I accept knowingly: a device that reports this option unlocks limits, inrush, view and extern I/O together, and one without it unlocks none of them. The old split between two options disappears.

For the default measurement list, I map the readings to the new names: P stays P, voltage RMS becomes URMS, frequency becomes FU (the voltage frequency), and the fourth slot becomes IRMS, so the defaults cover power, voltage, frequency and current. The other consumers of these names are changing in step: the grouping switch that sorts items into integrator, voltage and current lists, and the harmonics view that reads FPLL, FU, FI, UDC and IDC. Whatever this list produces should line up with the names they expect.

Other parts of this file also need checking. The Limit{n}Source properties are typed as PowerMeasurementItemType. Any default values, or any parsing that relies on the old member names, would break with the rename, so that needs a pass. The version/identification logic in the constructor and the status register setup are not affected by this rename.

A test should build a HMC8015SettingsClass and assert that Measument equals exactly P, URMS, FU and IRMS, in that order. It should also check that every LIM, INR, SENS, AINP, AOUT, DINP and DOUT entry and VIEW carry HMC8015_OPT_C001_RACK32, while CHAN{0}:NAME and SYST:NAME carry no option. A test that round-trips a limit source value through its SCPI text with the new enum names would catch any mismatch in the string mapping.